The level-up cost code contains explicit float casts that do nothing, because the other operand in each division is already a float literal. They add noise and make the arithmetic harder to read. I want these redundant conversions cleaned up, here and in the same kind of spots elsewhere. Every computed cost must stay exactly the same.

In `LevelPanel`, the buy-mode refund term divides `(float)refundTotal` by `(10.0f*2)`. `RoundCost` computes `Mathf.FloorToInt((float)num/20f)`. In both cases the divisor is a float literal, so C# promotes the int operand to float on its own. The explicit cast changes neither the type nor the value of the result. `refundTotal` is probably an int, which is the case that matters here. If it were a double, dropping the cast would change the arithmetic, so I'll confirm its declaration before relying on this. The fix is to drop the cast and leave the float literal doing the promotion. Changing the literals instead would risk turning these into integer division and changing results, so I won't touch them.

The same redundant-conversion cleanup applies elsewhere. That covers int-to-float arguments to `Vector2`, the degree and angle math in the crystal circle, a `currentSegments / 1f` branch, and an unneeded `as Shell` after a typed `FindObjectOfType`. A test should pin down that the results stay the same. `RoundCost(0)` and `RoundCost(40)` should stay unchanged, and `RoundCost(21)` should still give 40. Buy-mode costs with odd `refundTotal` values should also round identically.